On a visitor vehicle's detail screen, the visitor search opens a pick list of matching visitors. If the user clicks a row to select it and then double-clicks that same row, the row is not taken, so the vehicle cannot be linked to the visitor that way. A double click on a row that is already selected should take it, just as a double click on an unselected row or Enter does. Separately, editing a saved visitor should keep the visitor's address instead of losing it.

The pick-list dialog behind Buscador2, SeleccionaFila2, shows the found rows in the grid dgvDatos. A double click or Enter takes the active row and closes with OK. A single double click on a fresh row works. The failing case is a click followed by a double click on the row that click selected. My best explanation is that the grid still allows editing, so the earlier click leaves the cell active and the next press puts it into edit mode. An editor control then sits under the pointer. It receives the double-click message, and the grid's row-taking logic never sees it.

I could catch double clicks on the cell editor and pass them up to the grid. That treats the symptom, though, and editing makes no sense in a read-only pick list. So I will turn updates off on the grid's override (AllowUpdate False) when the dialog is built, and note in the class summary that the grid takes no edit. Enter, Escape and the search box don't depend on editing, so they should behave as before, but I still need to check that Enter takes the active row once editing is off.

Testing this needs care. Calling PerformClick or raising DoubleClick on the grid would skip the very thing that breaks: messages going to whichever control lies under the pointer. The test helper therefore does four things. It moves the cursor to the centre of the cell. For each message it walks GetChildAtPoint down to the deepest child under the cursor. It builds the message with the button flag set on down and double-click but not on up, and with the client point packed into lParam. Then it calls WndProc on that child and pumps events.

The test sequence is down and up, then down, up, double-click and up on the "Rita Visita" row, which is how the window system reports a click followed by a double click. If an editor appears, it gets those messages, as it would for a real user.

The test then accepts the vehicle detail and asserts two things: the message "Se ingreso el registro.", and that VIS333 is stored with NroDocVisitante 30000003. If the row was never taken, the visitor would be empty and the save would fail or store nothing. For the address, the Visitantes rule needs to read Direccion from the data row when it loads a visitor. The visitor-list test should set an address and check that it survives the edits.